Two problems in the network client. First, when energy refills by more than one spin per tick and the missing spins do not divide evenly, the "energy full" notification is scheduled too early, because a partial final tick is dropped. Second, if something throws after a request's callback has already received its reply, the callback runs a second time with an empty response. Callers then see success followed by failure. The notification should fire when energy is really full, and each request should answer its callback once.

The notification time is the seconds left in the current tick, currentStateTime, plus a number of full ticks. That count, steps, comes from spinsToRefill / amount, floored, minus one. With amount 1 this is exact. With a larger amount and a remainder, the division truncates and the last partial tick is lost. For example, 5 missing spins at 2 per tick need 3 ticks but get 2, so the notification arrives one timeframe early. The count should be the ceiling of the true quotient. spinsToRefill is probably an int, so I cast it to float before dividing. Otherwise CeilToInt would only see an already truncated result. I keep the Mathf.Max(0, …) clamp for the case where energy is already at or above max. The example in the comment (max 10, energy 7, amount 1 gives 2 steps) still holds, and I reword the comment to say that a partial tick counts as one.

In PrepareRequest, the completion handler calls callback(requestData, responseData) inside the try, and more work follows it. Any exception from that later work, or from the callback itself, goes to the catch, which calls callback again with default(TResponse). I add a local flag, set just before the success callback runs, and the catch checks it. An exception during deserialization or earlier still gets the default-response callback. The refresh handling in the catch stays as it is. The doc comment needs to say "an exception before that" instead of "any exception".

Tests should cover the uneven-amount case (5 missing, amount 2 gives 2 steps), the even and amount-1 cases staying the same, and a callback that throws and must not be called twice.